The generated partial-class files behind RecognizedCertificateEditControllerGenerated and its sibling controllers in the Certificatekb area carry a lot of `using` directives for namespaces they never reference. This clutters the files, produces unused-import warnings, and makes it harder to see what each part really depends on. The aim is to drop the unused imports so each file declares only what it uses, with no change in behavior.

This partial of RecognizedCertificateEditControllerGenerated imports several namespaces that nothing in the file appears to use. They include the MvcLib view-element callbacks, column and cell types, the Receiver request and response contract types, the DocumentsManager contract extensions and types, the MvcBase sign-in models, and the `Globalization` alias. The class is split across several generated partial files. Each file only needs the namespaces its own code touches, so the same clutter turns up in the other partials. I plan to clean them all together rather than one at a time.

I am removing only directives, not moving code around or consolidating imports into one partial, because the goal is to leave behavior unchanged. The one risk is an extension-method namespace. If an import looks unused but actually supplies an extension method, removing it breaks the build. The DocumentsManager `Extensions` namespace is the one I most need to recheck. I also have to keep the base `Fenlalio.CommonLibrary.DocumentsManager.Services.Contracts` import, because something probably still needs it. The `Globalization` alias only matters if some code uses that prefix. A successful build is the main check. The existing controller tests should still pass as they are. If the generator templates produce these imports, they probably need the same trim, or the next regeneration will bring the imports back.